When the printer is offline, a heartbeat send gets no reply, and parsing that missing reply throws. The heartbeat should handle a missing reply directly: parse nothing, refresh the connection status (IsOn and HeartBeat stay red), and not rely on an exception being caught elsewhere.

Today SendHeartBeat calls _printDeviceControl.SendMessage, and when the send fails json_string is null. JObject.Parse is then handed null and throws before the null check on json is reached. Offline, that check is therefore dead code. The heartbeat loop's catch calls checkConnect, so the status still updates, but only by way of an exception. A direct call through the SendCommand path with "heartbeat" probably has no such catch around it.

The fix is to parse only when json_string is non-null and leave json null otherwise. That lets the existing null branch run checkConnect as intended. I prefer this to wrapping the parse in a try/catch, because the null case is expected and the branch for it already exists. The loop's catch stays in place for heartbeats that really throw, and its comment and the summary need rewording to match. A test should build an offline MainViewModel, execute SendCommand with "heartbeat", and check that IsOn and HeartBeat stay "Red" and nothing throws.